When I reveal the letter in the selected cell, the cursor only moves if there is an empty cell after it. If every later cell already holds a letter, the cursor stays on the revealed cell, and my next letter overwrites the revealed answer. The cursor should move off the revealed cell so that paid help is not lost.

Right now, when the opened cell `i` is the same as `selectedCellId`, the code walks forward through `question.cells` looking for a cell that is empty and not open. On the first match it recolors the old cell yellow, selects the new one and marks it dark yellow. If no such cell exists, `selectedCellId` stays at `i`. Typing then lands on the cell that was just revealed.

I'm adding a fallback pass that runs only when the selection has not moved (`selectedCellId == i`). It takes the next cell after the selection that is not open, even if it is filled. That keeps the existing preference for empty cells. The loop condition stops the pass once the selection moves.

If every later cell is open, the selection stays put, which the code still allows.

`TimeTrialManager` has the same block and needs the same fallback. The test should fill the cells after the first closed one. It should then select that cell, reveal it, and type a letter. The revealed letter must remain, and the typed letter must land in the next closed cell.